Level generation can hang forever on some seeds, and seed 20497 is one of them. The hang happens when a queued room has every side either doored or blocked, so the room can never leave the queue. Separately, pressing interact while the inventory is closed still plays the selected item's description dialog. Generation should always finish, and item dialogs should play only while the inventory panel is open. Both problems need regression tests.

In RoomGenerator, a room is taken from the queue only when it gains a child, and that removal is RemoveAt(0). If a parent spawns a second child in the same pass, that second RemoveAt(0) drops some other queue entry. A room whose four sides are all doored or blocked never gains a child, so the loop retries it forever. My fix counts how many sides flipped their coin in a pass. If all four did and none produced a child, the room is removed. Parents are removed by reference with Remove(floor) rather than by index. Because the queue can now run dry before MAX_ROOMS is reached, the step that drops the overrun room needs a guard on previousRooms.Count > MAX_ROOMS. Otherwise it would destroy a real room. In PlayerController, the interactables list can shrink during the frame of a press, before Update clamps the cursor, so I clamp the index there as well.

In the test, I add seed 20497 to the 0–9 loop. I run Level on a task with a 10-second WaitAsync, so a hang fails the test instead of stalling the suite. Level probably touches Unity objects, so running it off the main thread still needs a look. For the inventory, InventoryManager.OnInteract should first check inventoryOpen. The test calls it with a Started context before opening the panel and asserts that no dialog is playing.